Event invitees and alarm attendees do not survive a save and reload. The attendee tables store the attendee as a GUID, but invitees are identified by email address. The event attendee status also only allows None, Pending, Declined and Accepted, so statuses like Tentative or Delegated cannot be stored. Attendees and their participation status should round-trip through the database intact.

The schema setup creates EventAttendee with attendee typed as GUID NOT NULL, and status as an ENUM of "None", "Pending", "Declined" and "Accepted". AlarmAttendee also types attendee as GUID. Appointment code now builds invitees from a contact's first name, last name and email, and it checks for duplicates with ContainsAttendeeWithEmail. Tests construct invitees like new Invitee("ann@work.example", Invitee.PartStatus.Accepted). So what the DAO actually persists is an address, not a GUID. I'll make attendee VARCHAR(255) NOT NULL in both tables. I won't introduce a separate contact table keyed by GUID, because invitees need not be contacts at all. The status enum should follow the participation values: NeedsAction, Declined, Accepted, Tentative, Delegated, and Pending kept for older data. "None" goes away.

Things to check: the code that writes and reads these columns probably still binds a GUID or parses one, so it needs a look. Whatever maps Invitee.PartStatus to the enum strings must use exactly these names. Existing databases were created with the old definition, and this only affects fresh creation. The 255 limit caps address length. A test should save an appointment with an organizer and an Accepted invitee, reload it, and assert that the email and status come back. It should do the same for an alarm attendee.